In the Dralelia window's print code, the blocks that add the front and back Westergaard sections to the printed document are misleadingly labelled. Their comment reads "Print aperçu général résultant", and their local variables are named as if they held the summary result. The code should plainly say what it prints so future maintainers aren't misled. Printed output must stay exactly the same.

When SeismicTab.ActivateFrontSide is true, the print code creates a FrontWestergaardSection. It sets that section's WestergaardSection.DataContext to draleliaViewModel.SeismicTab and copies its FlowDoc.Blocks into flowToPrint. The back-side branch does the same with BackWestergaardSection. Both branches carry the comment "Print aperçu général résultant" and use the locals summarizeResult and summarizeBackResult. Those look copied from the block that prints the general summary, and they describe the wrong thing. Anyone reading the print order could think the summary is being added twice.

I'll rename the locals to frontWestergaardSection and backWestergaardSection so they match their types. I'll drop the comments rather than rewrite them, because the type names already say what is printed. I could instead change the comment text, but that keeps a redundant line that can drift out of date again. The conditions, the DataContext assignment and the block copying stay identical, so no other code needs to change. There is nothing new for a test to pin down. An existing print test, if one exists, should still give the same block order for front only, back only, and both sides.